Building stored-procedure parameter lists is wordier than it needs to be. Each input parameter needs its own statement, and an output parameter needs a dummy value even though callers usually have none to give. Callers should be able to chain input parameters and leave the output value out.

Right now `AddInputParameter` returns void, so callers repeat `paramList.` on every line and can't build a list inline. `AddOutputParameter` requires `parameterValue`, even though an output parameter normally starts with no meaningful value. I'll have `AddInputParameter` return the same `parameters` list it was given, rather than introduce a separate builder type. Existing statement-style calls still compile unchanged, and chaining comes for free. For `AddOutputParameter` I'll default `parameterValue` to null. I still need to check that `DbHelper.CreateOutputParameter` copes with a null value.

I'm deliberately not giving the input value a default. An input with no value should say so, so the zone-type image call passes null explicitly. Alongside this, other data-access signatures gain defaults, and the untyped null passed to `Execute_GetList` gets a cast to `List<SqlParameter>`, probably to keep overload resolution unambiguous. Tests should pin three things. A chained call returns the identical list instance with the parameters in order. An output parameter added without a value gets output direction and a null value. Void-style callers behave exactly as before.